The method that places text into the print page grid is hard to read. Every index into `Page_print` and `Ligne_print` carries an explicit `(int)` cast, and the checked row computation is wrapped in casts on both sides. The method mixes three placement modes (relative row, next free line, absolute row), and the casts make the indexing harder to follow. I want those indexing expressions to read plainly, with no change to where entries land, how the column cursors move, or what happens at the edges. The goal is to make later work on this method easier to review.

The method has three branches, chosen by `Pos_y`. In the first, the entry is appended to the cell a given distance above the column's cursor, using `checked(this.Ligne_print[Pos_x] - Pos_y)` as the row. In the `Pos_y == 0` branch, the text and the style go into slots 0 and 1 at the column's next free line, and `Ligne_print[Pos_x]` is incremented. In the last branch, the entry is written at the absolute row `Pos_y`, and the cursor is reset to `(byte)(Pos_y + 1)`. Every array access casts its indices to `int` first. C# already converts index expressions of integral types narrower than `int` to `int` implicitly, so I read these casts as noise. The same goes for the cast around the checked subtraction, whose result is probably already `int` after promotion.

I intend to remove only the index casts and leave everything else alone. The `checked` context stays where it is. The `(byte)` cast on the cursor assignment in the absolute-row branch also stays, because the cursor array stores bytes and the cast is needed there. The block comments that describe each mode remain as they are. I considered tightening those comments or touching the arithmetic. I decided not to, because that would turn a readability cleanup into a behaviour change, and the point here is that nothing moves.

I still need to confirm the declared types of `Pos_x`, `Pos_y` and the `Ligne_print` elements, to be sure each index still converts implicitly to `int` and that nothing overload-sensitive depends on the cast. A test should place entries in all three modes and check that the grid contents and cursor values match what they were before. That includes a "ligne" entry advancing all four column cursors, and an absolute-row entry leaving the cursor at `Pos_y + 1`.